When a card is dragged to another column on the Kanban board and the backend refuses the transition, the card stays in the new column. The board then shows a status the issue does not have until the page is reloaded. A refused move should put the card back where it was. Leaving the board should also stop it reacting to later status and version changes.

The drop handler finds the issue by key and sets `issue.Status.Id` to the transition's status before calling the backend, so the card moves at once. It then regroups and renders. If `response?.ReturnState` is true, `Issues` is replaced with the refetched project issues. Any other outcome, including a null response, leaves the optimistic status in place. I'll record the old status id before changing it. In an else branch, only when the issue was found, I'll restore it, rerun `UpdateGrouping` with the stored grouping, and call `StateHasChanged`. Refetching on failure would also fix the board, but restoring locally is cheaper. It also keeps working when the backend call itself failed. A test should drop a card, have the backend return a non-true `ReturnState`, and check that the card ends in its original column.

`Dispose` currently calls `Interceptor.DisposeEvent` and unhooks only `IssueState.StateChanged`. The component probably also subscribes `StatusChanged` and `VersionChanged`, so those handlers must be detached too. Otherwise a disposed Kanban keeps reacting to status and version events. A test should pin that a status change after disposal does not reach the old instance.